This view model no longer matches the reworked account service and message helper. The profile check still passes a checkAuthentication argument, and the OverDrive email alert still passes errorMessage. The profile check must still get fresh data from the server, and a missing or invalid OverDrive email must still show its error text.

Around line 370, the view model calls AccountService.GetProfile(checkAuthentication: true) inside a try block and sends any ErrorList to HandleListOfErrors. The profile fetch now takes a cache switch instead. MyAccountViewModel already calls it that way, passing its useCache flag through. The old call was meant to check against the live session, so the matching call is GetProfile with useCache set to false. The default would probably return a cached profile, which would make the check meaningless. I could route the check through MyAccountViewModel.FetchAccountProfile instead. I won't: that method calls GetProfile() with the default, it swallows the error list, and it leaves Profile null on failure, so this caller would lose its own error handling.

The second call site is the OverDrive hold path. When the vendor is OVERDRIVE and the entered text is not a valid email, it shows an alert and then calls PlaceHold again. The helper's message parameter is now called msg, so only that argument name changes. I keep it as a named argument, because the helper probably has other optional parameters and a positional argument could land in the wrong one. Other callers of these two methods probably need the same update. A test should check two things. First, that the profile check makes a non-cached request and still reports service errors. Second, that an invalid email with the OVERDRIVE vendor shows the error_enter_email text and then asks again.